When the S3D type is changed several times in quick succession in the export format settings, the export format model can end up with an earlier choice instead of the one that is finally selected. The model should always follow the last selection the user made.

In the selected-S3D-type setter, the model update goes to the UI dispatcher with BeginInvoke. A new operation is queued only when _selectedS3DTypeDispatcherOperation is null or its Status is Completed. The queued lambda, though, captures newS3DType, the value from the moment it was queued. If the selection changes again while that operation is still pending, the guard skips queuing and the later value is dropped. The pending operation then applies the stale type, and the model no longer matches _selectedS3DType.

I keep the coalescing guard, since it stops a burst of changes from piling up many model updates. Aborting and requeueing, or queueing every change, would also work but costs more churn. Instead the lambda reads _selectedS3DType.Type when it runs, so whichever change came last wins. The field may be null by then, so I skip the call in that case rather than dereference it. A test should change the selection twice before the dispatcher runs, then check that SetS3DType receives the final type, and that a null selection makes no call.